Dictionaries of result-attribute flags fail to serialize once they contain an attribute whose number is above 127: the packing overruns its fixed arrays and throws. More attributes now exist, so this breaks saving. The serialized form should cover attribute numbers 0 to 287. Deserialization must read every one of them back with both its presence and its true/false value intact.

SerializeHasValuesDictionary packs the dictionary into UInt32 bitmasks: four key-presence masks followed by four value masks. That covers attribute numbers 0 to 127. An attribute number past that probably maps to an element index of 4 or more and indexes past keyMaskArray, which is the throw. The deserializing side has the same limit baked in twice. It uses the local MaskSize of 4 to split the stored array into key and value halves, and then a literal 128 as the bound of the bit-walking loop. So the fix is in three places. I raise MaskSize to 9 in both methods, giving nine key masks and nine value masks, and 9 × 32 covers 0 to 287. I change the loop bound to MaskSize * 32 so the limit cannot drift from the array size again.

I am keeping a fixed constant rather than sizing from the highest attribute present, because the reader splits the stored array at a fixed offset. Both sides have to agree on that offset. The doc comment needs updating to state the new range. Data stored earlier as an 8-element array would now be read at offsets up to 17, so that path still needs a look.

A test should round-trip a dictionary containing attributes 0, 127, 128 and the top of the range, 287. It should mix true and false values and confirm that keys not present stay absent after the round trip.